The view enums carry alias members: CalType.FullTwoPortCal, OnePortRefl, OnePort, TwoPortTrans and FreqRespTransOnly, plus MeasurementFormat.Lin and others. Each duplicates a canonical value, so one setting has several names. Remove the aliases so every value has one name, and update every view that still uses them.

This VVM view sets its default measurement format to MeasurementFormat.Lin. It also offers four cal types, three of them through alias names, and defaults to CalType.FullTwoPortCal. In the shared enum each of those aliases maps to a canonical member: Lin equals LinMagAndPhase, FullTwoPortCal equals FullTwoPort, OnePortRefl equals FullReflPort1, and TwoPortTrans equals TFRForwardPath. The duplicate names make it hard to tell which values are really distinct. They also get in the way of name-based mapping, because enum-to-string lookups can return either name for a shared value. So I am deleting the aliases rather than keeping them as Obsolete shims. After that every reference has to move to the canonical member.

Here the change is mechanical. Behaviour does not change, because the underlying values are identical. The default is still full two-port, and None stays at its explicit value. The other views that used OnePort or FreqRespTransOnly need the same swap. The OnOffStatus ON/OFF spellings in the SCPI code become On/Off. Anything that stored these values by name, such as settings files or SCPI strings, probably needs a look. A test should confirm that the VVM defaults are still LinMagAndPhase and FullTwoPort, with the same four available cal types.